From level 2 onward, the Rate Us, More Fun and Support Us buttons are never hidden or shown again when the level screen asks for it. Tapping Rate Us or More Fun does nothing. Rate Us should open this game's store page, and More Fun should open a store search for the publisher's other games.

In Controller, showFeedBackBtn and its hiding counterpart already check `GameManager.Instance.currentLevel >= 2`, but nothing happens inside that check. rateUsBtn and moreFunBtn have empty bodies. The wiring exists and only the behaviour is missing. I will toggle the RateUsBtn, MoreFunBtn and SupportUsBtn objects with SetActive, keeping the existing level guard. Below level 2 the calls still do nothing. supportGame is outside this task and I leave it alone.

For the links I will build market URLs from Application.bundleIdentifier and Application.companyName rather than hardcode a package id or publisher name. That way they follow the player settings, which need checking to be sure those values are right. Every level scene has to assign all three button references, or SetActive will throw. A test should pin down three things:
- at level 2 or higher, hiding turns all three buttons off and showing turns them back on;
- at level 1 the buttons keep their current state;
- the two handlers request URLs built from the bundle identifier and the company name.